In the statistics calendar control, the rendering code repeats the same expression, this.Page.Request.ApplicationPath.TrimEnd('/'), each time it swaps the "~" placeholder in a navigation text. That covers the previous and next month, the select-week, future-week and month texts, and the previous and next period texts. The repetition is noisy and easy to get wrong if the way the application root is computed ever changes. The application root should be worked out once per rendering method and reused. The rendered HTML and every resulting link must stay exactly the same.

Render sets dateInfo from the current thread's culture. It then replaces "~" in PrevMonthText and NextMonthText with the application path minus any trailing slash. When fStandard is set, it does the same for SelectWeekText and SelectFutureWeekText. It does it for SelectMonthText only when _futureSelectionEnabled is true or VisibleDate is on or before today; otherwise SelectMonthText becomes empty. Further down, in the code that builds the PrevNextSelection table, _nextPeriodText and _prevPeriodText get the same replacement. Each call reads Page.Request.ApplicationPath again and trims it again, though the value cannot change during one render.

I'll compute the trimmed path once into a local appPath near the top of Render and use it for all five replacements there. In the later prev/next period code I'll declare its own appPath just before the two replacements. I'm not making it a field or a shared property. A field would tie request state to the control instance, and I'm not certain the second location is in the same method. The top of Render will then declare a local with that name, so before reusing it I need to confirm those two places are separate methods; otherwise the second declaration won't compile. The change should stay purely local, with no change in behaviour.

Edge cases: when the site runs at the server root, ApplicationPath is "/" and trimming leaves an empty string. Links then become root-relative, the same as now. The conditional SelectMonthText branch keeps its logic. Every Replace call already runs on every path that reaches it, so hoisting the read earlier changes nothing. A test should render the control under a virtual directory and at the root. It should check that the month, week and period links and texts come out identical to today's output, including the empty SelectMonthText case when future selection is disabled and VisibleDate is after today.